Registering feature pages is fragile today. RegisterFeaturePage throws on a duplicate page name, so every caller has to check first whether the page is already registered. The NeedsInitialSetup setter does that check by hand, twice. Registering a page that already exists should quietly do nothing, so that signing in again after the token is dropped never fails and callers stay simple.

Right now RegisterFeaturePage adds the page to the _featurePages dictionary with Add, and its comment says that throws ArgumentException on a duplicate name. The NeedsInitialSetup setter registers ManageDevicesPage and CloudStatusUpdatePage on the true-to-false transition, which is the going-online case. Before each call it builds the page and tests _featurePages.ContainsKey. That guard matters because the transition can happen more than once per process, for example when the token is dropped and the user signs in again. Any other caller that skips the guard would crash. I want the duplicate check inside RegisterFeaturePage, so it returns early when the name is already present. The callers can then just pass a new page.

An early return keeps the first registered instance. That matters because the menu link is created only on first registration, so a second sign-in adds no duplicate menu entry. Replacing the existing entry instead could leave the page out of step with its menu link, so I won't do that. The comments in both places need updating. A test should pin two things down. Toggling NeedsInitialSetup from true to false, back to true, then to false again must not throw. Each page name must be registered once, and ManageDevicesPage must get a single menu link.